The final boss ending test hand-writes its own "build the title when it loads" hook and its own mouse-over-then-press sequence to reach the title through the Back button. These copies duplicate helpers the title tests already have and can drift from them. The test should use the shared behaviour, so a fix to clicking or title building reaches every test at once.

At the end of the ending test I subscribe an inline lambda to SceneManager.sceneLoaded that calls Scenes.Title() when "Title" loads. Then I set Input.mousePosition to Btn_Back_model's screen point, run two frames and press CheckObject through ExamineTests.Press. TitleTests already has BuildTitle, with the same check on the scene name, and Click, which sets the mouse position and runs Engine.Run(2). Judging by its summary, Click then presses CheckObject and lets it go. Both are private there, so I make them internal and call them here in place of the copies. The cutscene skip test's pad path has the same sequence and can use Click too.

One small difference: the pad path in the cutscene test used Engine.Step rather than two frames before pressing. Click's two frames should probably still work there, but I need to check. The hook stays subscribed after the test, as the lambda did. Using the named handler at least makes it removable later. The assertions stay the same: after two more frames the active scene is "Title" and no exceptions were logged.